The main collection form carries dead weight that makes it harder to read. The same string is cleared twice before the current meter is formatted. The countdown to the next automatic-control step goes through throwaway locals for the current time and an intermediate span. Auto-deletion of old history builds three temporaries just to compute a cutoff date. The device-info refresh assigns the max voltage, current and power labels twice, with the device title set between the two copies. I want this tidied so each value is computed and assigned once, with no change to what the user sees or what gets deleted.

Today the form does several things more than once or by long detours. In the meter update, formatstr is set to an empty string twice in a row before the current meter's format is built. The next-step countdown takes dt2 from LastCollectTime plus ClTimeSpans, copies DateTime.Now into dt1, subtracts to get substract, and only then calls Duration to get ts. On load, when StartAutoDelData is set, it copies the current time into dtc, negates DayCount into delDay, adds that to get dtn, and passes dtn to DelDataHistoryByDateTime. In the device-info block, MaxVoltage_label, MaxCurrent_label and MaxPower_label are each assigned twice, and device_label is set between the two groups.

Nothing here is broken. It is noise, probably left over from copy-and-paste edits, and the same cleanup is going on elsewhere: the device class is dropping unused header bytes and single-use log strings, and the settings reader is dropping a redundant file-name copy. I'll fold each temporary into a single expression. The countdown becomes one subtraction from DateTime.Now followed by Duration. The cutoff date becomes DateTime.Now.AddDays(-(int)AppSetInfo.DayCount), passed straight to DelDataHistoryByDateTime. The duplicate formatstr reset goes.

For the label block I drop the first group of three Max assignments together with the device_label line that sits between them. Before doing that I still need to check that device_label is set elsewhere in the same refresh. If it is not, the title must be kept once rather than removed with the duplicates. Within the remaining block, all the assignments read the same nWSDevice properties, so reordering them does not change the final state.

Inlining keeps the order of evaluation. DateTime.Now is still read once at the same point, and the (int) cast and negation on DayCount stay the same, so the cutoff date is unchanged. The countdown still uses Duration, so an overdue step still shows a positive time, and TotalHours is still truncated. A test should check that NextIndexSpan_label shows the same text for a known dt2 offset, for example the 90500 ms step started 500 ms ago from the existing comment. It should also check that the history deletion gets a cutoff of now minus DayCount days, and that all four device labels are filled after a refresh.